The method in `puan` that picks the countdown length for the current level is called `TemperatureTest`, and that name says nothing about what it does. Anyone reading the score milestone code is misled. Give it a name that describes setting the time for the level, with no change in behavior.

In the `puan` class, the 5000, 10000 and 15000 score milestones each call `TemperatureTest` before showing the good, perfect or wonderful message. That method only assigns `timeLeft` from a series of `level` thresholds. The checks run in ascending order and later ones overwrite earlier ones, so `level <= 5` gives 10 and `level >= 6` gives 9. Nothing in it involves temperature or any test. The name is simply misleading. `SetTimeForLevel` says exactly what the method does.

I'm doing a pure rename: the declaration and the three call sites inside this class. The body and the doc comment about the highest threshold winning stay as they are. The method is private by default, so nothing outside the class should depend on the name. It's probably still worth a quick search for string-based calls such as `Invoke` or `SendMessage` that use the old name. No logic changes, so the existing milestone behavior is what a test would confirm is unchanged.